The generated serializer's Read methods copy each field value into a throwaway local and then assign that local to the object on the next line. This adds noise across many cases and makes the code harder to review. The reads should assign directly while keeping decoding behaviour exactly the same.

In this file's Read cases, each scalar field is read into a local (for example `long target_id = source.ReadInt64();` and `uint entityID = source.ReadUInt32();`) and the local is assigned to `obj` on the next line. The local does nothing. Its name repeats the field name, and it only makes the switch longer. Assigning the reader call straight to `obj.target_id` and `obj.entityID` keeps the same read method and the same result type, so no value is truncated or changed. The comments about 64-bit and unsigned reads still apply unchanged.

The same pattern shows up in the other serializer partials, with `instance.player_id` and `tmp1`-style locals. Those files get the same cleanup, together with dropping redundant casts such as `(int)1` and `(ProtoBuf.IExtensible)`. I leave the write-side temporaries alone because they feed the zero-default checks. A round-trip test should still pin `target_id` above int.MaxValue and `entityID` above int.MaxValue.